Submenu items in the web menu appear in whatever order the data table happens to hold them, not in the configured display order. Top-level items already follow DisplayOrder. Child items should follow it too, so that administrators can control how submenus are arranged.

In GiveMenuItem, the children of each node are fetched with dtMenuWeb.Select("ParentID=" + FormID) and no sort expression. That means their order is the table's row order. The existing comment says the roots are forced into DisplayOrder, probably by a sorted Select elsewhere, but nested items are not. DataTable.Select has an overload that takes a sort string. Passing "DisplayOrder" as the second argument is the smallest fix and matches how the roots are handled. Sorting the table once up front or rebuilding the query would be heavier and would change other callers.

The self-parent case, where a FormID equals its own ParentID, still recurses without end. I'm not fixing that here, and the comment keeps the warning. I should check that DisplayOrder exists on the table the menu loads and that its type sorts numerically rather than as text. Rows with equal or null DisplayOrder will fall back to an unspecified order. A test should build a parent with children whose DisplayOrder is out of row order and assert that the child MenuItems come out in DisplayOrder.